The US holiday provider places Shrove Tuesday on the first Tuesday of March every year. That is wrong in most years, because the day moves with Easter. For example, in 2024 it falls on February 13. Shrove Tuesday should land on its real date each year so that US calendars show it correctly.

Right now the US provider adds Shrove Tuesday through the generic AddHoliday call, using month 3, DayOfWeek.Tuesday and occurrence 1, so it always lands in the first week of March. The comment above it even says it is not derived from Easter, and that is the bug. Shrove Tuesday is 47 days before Easter Sunday, and it often falls in February. AddHoliday works from a fixed month, so it cannot express that. I'll follow the existing Easter pattern instead: loop from from.Year to to.Year, take Utilities.EasterSundayOf(i).AddDays(-47), and add a Holiday only when the date falls within [from, to]. The day-off flag stays false.

The range check matters because the loop runs over whole years. A range that starts mid-year must not pick up dates outside it. The test for the US in 2024 should expect "2024-02-13 Shrove Tuesday" alongside the other US entries.